The event-job tests check mostly data (money, bag amounts, read flags) and say little about what the player actually sees or about a few paths. They should also pin down four things. After a phone-shop purchase, the item's on-screen amount updates. A notice without a lodger hides the lodger slot. A thief record brings the warning world event once game time passes. The cheat panel's all-equips button fills the bag with equipment. Without these checks, a regression in any of them would go unnoticed.

Today the shopping test checks Money, the _shopData suffix and the bag count after a buy, but never reads the Amount text under Content/0. A view that stops refreshing would still pass. I will assert that the text equals "x" followed by before + 1, so the label matches the bag count the test already checks. In the notice test I will assert that the first row's UINoticeItem has its _lodger1 inactive in the hierarchy. That assumes the first notice in this test has no lodger tied to it, which I should confirm against the notice data the test sets up.

The thief test ends after the NPC is removed. My understanding is that the warning event is checked every game minute and that a recorded thief brings the event with id 1002. I still need to confirm that against the apartment's event logic and the config. I will set Record._totalThiefEvents to 1 directly instead of playing a second thief visit, which would take longer and add moving parts. Then GameManager.Instance.QuickPlay(60) advances the clock, and I assert _activedWorldEvent equals 1002. One open point is whether 60 is enough game minutes, or whether another event already active at that moment could block it. That ordering needs a look.

For the cheat panel, after the gift check I will click BtnAllEquips and expect one equip with id 2 in the bag. This assumes the button adds one of every equip and that id 2 exists. The other test files are getting similar view-level checks in the same spirit. This file needs no production-code changes, only these assertions, which fix the visible result of each path.